The Edit Preferences page has no way to actually save anything. A user can pick whom they are open to and who may message them, but tapping Update never reaches the server, so the choices are lost. Saving should send the preferences to the backend for the signed-in user. After a save the page should show its saved notice, and the updated user should be kept on the device.

The REST service already has a family of authenticated calls, such as AcceptMatch and Updatelocation. Each one binds the token, posts form data, deserializes the response with null and missing members ignored, and retries once through App.restmanager when CheckForRefereshTokenv1 says the token needs refreshing. The isRefereshRequired flag stops that from looping. There is no call for the auth/updateProfile endpoint, so the preferences page has nothing to invoke. I'll add Updateprofile on the same pattern rather than invent a new request style. It posts userId from Constants.LoginUser and a "data" field that is the already-wrapped payload produced by Helperclass.CreateTokenforAPIPuttingDatasavingIdorder. Its result is a Userinfo. On an exception, the message goes into Userinfo.error and the error is recorded through Crashlytics, so the page can show a failure instead of crashing. The method also has to be declared on the interface and forwarded by the rest manager wrapper, or the retry through App.restmanager won't compile.

One edge case is that Constants.LoginUser can be null. That throws inside the try and lands in the error field, which is acceptable here. A test should sign a user in and open EditPreferences. Tapping Update with no choices should raise the OpenFor alert. After choosing every option it should wait for UpdateAlert, then check that the server holds the new openToMode and myDateMeMode and that getUserdetail returns the saved mode.